Importing a calendar from a local file works only when the path begins with a drive letter such as "C:\cal.ics". On other systems a plain path like one under the temp folder, or a relative path, is sent down the network route, so importing from a file fails there. Subscribed calendars also cannot ask the server for a copy only if it changed, and a refusal such as 401 or 304 is hard to tell apart from a failed parse. Any existing file should import, and conditional fetches should report refusals.

Right now ImportCalendar(url, calendar) treats the url as a local file only when its second character is ':'. Anything else goes down the network branch: "webcal" is rewritten, the connection check runs, and WebRequest.Create is called. A path like /tmp/x/trips.ics never matches the drive-letter test, so it probably fails in WebRequest or at the "You must be connected" check. The fix I want is to check File.Exists(url) first and keep the drive-letter test as a fallback. That way a missing "C:\..." file still goes to StreamReader and gives its usual error instead of a confusing network failure. A "webcal://" or "http://" string will not exist as a file, so those URLs keep their current route.

For conditional fetches I'll move the body into a private overload that also takes a modified time. The existing public signature passes DateTime.MinValue, so its callers behave as before. IfModifiedSince is set only when the time is not MinValue and the request is an HttpWebRequest, which leaves file: requests alone. I'll add a public form taking url, userid and password. It builds an ICCalendar named with Network.CalNameFromURI, imports into it, and returns null on failure. If the result's NestedException is a WebException, it throws that instead, so a 304 or 401 reaches the caller as something it can tell apart. Callers that refresh subscriptions probably need to move to this form; that still needs a look.

Tests should cover two things. First, importing a calendar from a temp-folder file on a non-Windows path. Second, subscribing to a feed, changing the feed file, and seeing the update applied. The asynchronous fetch test also has to wait for its delegate and then fail with whatever its asserts threw.